The main-window tests need two fixes. First, the main menu test checks only the Search entry and the bookmarks list. It should also check that the Export Marker Details button opens the export marker details tool form. Second, the test that selects an external VCF file runs after other tests in the same process. The ExternalFileManager still holds VCF importers from windows those tests created and closed, and their controls are disposed. This makes selection depend on test order. The test should behave as it would in a fresh process.

In the external-file test I write a minimal header-only VCF to a temp path, set form.MapSetTreeModel.SelectedExternalItem, and expect a file record plus tabPageSnp to be selected. ExternalFileManager is a Hades singleton, so its private "importers" list outlives every window. Any earlier test that built and closed a main window leaves entries whose VcfFileImporter has a disposed VariantCompareControl. Those stale entries probably interfere with the new selection. A real run never sees this, because the process ends with its window.

I don't want to change ExternalFileManager's production behaviour just for tests. Instead, before selecting the file, I reach the "importers" field by reflection as an IList. I drop each wrapper whose public "Importer" field is a VcfFileImporter with a disposed VariantCompareControl. I copy the matches with ToList before removing them so I don't mutate the list while enumerating it. Live importers and non-VCF importers stay in place, so this test's own window is unaffected. This relies on private names, so a rename would break the test. I'll leave a comment explaining why the cleanup is there.

For the menu test I rename it to cover the export. It clicks barButtonExportMarkerDetails and asserts through ClosingDialog that ExportMarkerDetailsToolForm is the dialog that opens. I use the global:: qualification so the Garvanor test namespace doesn't shadow the name. Separately, TreeExportTests joins the BehindTheChecksLast collection, which probably keeps it from running alongside these window tests.